The desktop client still carries the old "Sugon" brand in its code. The file record used throughout the file list is a Sugon-named type, and the office and player integration use Sugon names as well. The product is now Norsarel, and the leftover names confuse anyone reading or extending the code. The file record should carry the Norsarel name everywhere it is used, including this file-list view code. The selection, share and upload-name handling should behave exactly as before. Imports of namespaces this code no longer needs should go.

This part of the file view code works out what the user has selected and turns it into id strings for server requests. It reads either `selectedItemData` or `fileListView.SelectedItems`. It casts each entry, or each item's `Tag`, to `SugonFileInfo`. From that it reads `TargetFileId`, `Id`, `FileType`, `ObjType`, `ReceiveType` or JSON fields such as "shareId", "otherSiteId" and "nodeId". It then joins the results with a comma and leaves no separator after the last one. `GetSeleteFileInfoList` returns a `List<SugonFileInfo>`. The removal loop takes entries out of `fileInfoList`, and the upload-name check collects `FileName.Trim()` from every list item. All of it hangs on that one record type.

The need is a rename. The file record type becomes `NorsarelFileInfo`, and sibling code moves the same way: `parseFileObject` now builds a `NorsarelFileInfo`, the share methods take it as a parameter, and the office launcher becomes `OpenFileByNorsarelOffice` with a "norsarel://" scheme. Once the type carries the new name, every `SugonFileInfo` here stops compiling. So this file has to follow. The declared local types, the `as` casts, and the return and list types of `GetSeleteFileInfoList` all change together.

I could keep the old spelling alive with a `using` alias or a thin subclass and leave this file alone. That would defeat the point, because the old brand would still appear in the code. An alias also hides which type is really meant, and a subclass would break the `as` casts whenever a `Tag` holds the base type. A plain, complete rename across every use is the only option that leaves no trace of the old name. It also keeps the types consistent between producers like `parseFileObject` and consumers like these selection helpers.

The behaviour must not move. The casts stay `as` casts against the same object, so whatever a `Tag` or `selectedItemData` entry holds resolves exactly as it did before. The comma-joining logic, the `j == Count - 1` check, the reverse loop when removing from `fileInfoList`, and the `[0]` access in the share-file branch all stay as they are. The JSON keys read through `GetStringValueOfJson` are server field names, not brand names, so they must stay untouched. The enum values such as `FileObjectType.FileLabel` and `WorkSpaceEnum.PERSONAL_CENTER_SHARE_CENTER_FILE` also keep their names.

While I am in the imports, `MobileCloud.Set` and `MobileCloud.SafeBoxHelper` look unused by this part of the class. The related files also drop namespaces they no longer need. I still need to confirm that nothing else in this partial file refers to a type from those two namespaces before I remove them. Beyond this file, the callers of `GetSeleteFileInfoList`, the declaration of `fileInfoList`, and every other partial of `FileViewModel` need the same rename. A final search for "Sugon" should come back empty apart from anything that deliberately stays.

The first check is that the whole project compiles with no remaining `SugonFileInfo` reference. A test should then pin down the unchanged behaviour. Selecting several items should still produce the same comma-separated `TargetFileId` and `Id` strings with no trailing comma. The `FileLabel` filter should still pick out only label objects. `GetSeleteFileInfoList` should return the selected records in the order of `fileListView.SelectedItems`. The shared-file branch should still read "shareId" and "otherSiteId" from the first selected item.